On the web service client in the Frame.Service1.Web1 namespace, handlers attached to the completion events for the asynchronous IP calls (SetIPCompleted, GetIPCompleted, SetIP2Completed, GetIP2Completed and SetIP_NewCompleted) probably never run. The background call finishes, but its result, any server error and the cancel flag are not passed to the handler the caller attached, so failures go unseen. Each completion should reach the event that callers actually subscribe to, carrying the Results, Error, Cancelled and UserState values unchanged. The same holds for the completion events of the other service operations in this client.

Each private On…OperationCompleted callback here follows one pattern. It checks a member for null, casts the argument to InvokeCompletedEventArgs, and raises that member with typed event args built from Results, Error, Cancelled and UserState. The problem is which member it checks and raises. The SetIP callback uses w, GetIP uses z, SetIP2 uses aa, GetIP2 uses ab and SetIP_New uses ac. It is unclear what those short names are, and they are probably not the public events that callers attach to. If they are separate members that nothing assigns, the null check always fails and the completion is silently dropped, which is exactly what the comments above each check describe.

The fix is to make every callback test and raise the event named for its operation: SetIPCompleted, GetIPCompleted, SetIP2Completed, GetIP2Completed and SetIP_NewCompleted. I could instead keep the short-named members and try to route subscriptions into them. That would add a second layer of indirection for no gain, and it would keep the mismatch between what callers subscribe to and what gets raised. Tying each callback straight to the public event is the smallest change that gives the behaviour callers expect.

I keep everything else in the callbacks as it is: the cast, the null guard and the construction of the typed args. Error and Cancelled still pass through unchanged, so handlers must still check them before reading results. When no handler is attached, the completion is still discarded without raising anything, which matches the existing design.

Before renaming I need to check the declarations, because the naming is not uniform across the client. Some events carry a plain Completed suffix, such as EditWEJxcCompleted or SetIP_FromNewseaCompleted. Others end in CompletedEvent, such as AddNewSeaIDCompletedEvent, EditNewSeaIDCompletedEvent and Add_oXHKFCompletedEvent. So for every callback I have to use whatever member is actually declared as the event for that operation, not one I infer from a naming pattern. The other partial files of this client follow the same pattern with other short names (bc, bd, be, bf, ad to ag, al, am and probably more). They need the same treatment so that no operation is left raising a member nobody subscribes to. After the rename, the short-named members may have no remaining use, and I should check whether anything else still refers to them. The comments above each guard still name w, z, aa and the others, so they will be misleading afterwards and are worth bringing in line.

I also need to confirm that each event's delegate type matches the args type the callback builds, for example SetIPCompletedEventArgs for SetIPCompleted. Otherwise the invocation will not compile. The event declarations probably already use the matching handler delegates, but that still needs a look.

A test should attach a handler to each of these events, start the matching async call against a stubbed endpoint, and assert that the handler runs once with the expected UserState. For a successful call, Error should be null and the results readable. For a faulted call, Error should be set. A second case should start a call with no handler attached and confirm that completion throws nothing. Running this for one operation with each naming style, both Completed and CompletedEvent, would guard against a callback being wired to the wrong member.